Sprite loading in the UI and scene builders goes through a helper on `Kit` whose whole body is a call to `UnityEngine.Sprite.Create(name)`. The indirection adds nothing. Every reader has to jump into `Kit` to find out that "Kit.Sprite" just creates a sprite by name. Inside `Kit` itself, a method called `Sprite` also sits awkwardly next to the `Sprite` type.

I want the builders to create their sprites directly and `Kit` to drop the pass-through. Every image, button, renderer and logo must end up with exactly the same sprite it gets today, under the same asset names.

Right now every place that needs a sprite calls `Kit.Sprite("...")`. That includes the header orb icon, the empty-field image stored on the remain-time object, the message window's next indicator, the Karasu and Hane buttons, the Douga button, the event balloon, and the base sprite of the bottom buttons. The `Kit` helper does nothing but return `UnityEngine.Sprite.Create(name)`. The other builders use it the same way: background, logo and opening panels, finger, orb target, character, orb prefab, and the debug window. The wrapper adds no caching, validation or naming convention, so it is pure indirection.

The plan is to delete the helper and call `Sprite.Create(...)` at each call site. The alternative the code suggests is to keep `Kit.Sprite` and let it grow into a real loader later. Nothing in it hints at that, though. Keeping a method named like a type invites confusion wherever `Sprite` could mean either. Inside `Kit`, the debug-window code calls `Sprite("BackGroundForDebug")` and `Sprite("EventBalloon")` unqualified. Once the method is gone, I'll write those as `UnityEngine.Sprite.Create(...)` so the meaning is unambiguous inside that class.

In this file the builder code already uses `Vector2`, `Image` and `Button` unqualified, so `Sprite` should resolve to the UnityEngine type through the existing usings. I still need to check that nothing under `Host` declares its own `Sprite` that would capture the name first. The method call `button.image.sprite = Sprite.Create(sprite)` in the sprite-button helper takes a string parameter named `sprite`. The type name and the parameter name differ in case, and C# is case-sensitive, so `Sprite.Create` still binds to the type, but I'll confirm that it compiles cleanly.

The asset names must stay exactly as they are. That means leaving the inconsistencies alone: "NextIndicater" here and "next_indicater" in the message window, "ButtonBase", "FieldEmpty", and the concatenated ones like "bg_" + field and "opening_" + two digits. This is a refactor, and no string should change, because a renamed key would silently produce a different or missing sprite.

Beyond this file, every caller has to move in the same step, or the build breaks where `Kit.Sprite` is still referenced. That covers the background builder, the logo/title/message-window builder, the finger/orb/character builder, and the debug window inside `Kit`. After the edit I'll search the project for any remaining `Kit.Sprite` or bare `Sprite(` calls. Those could sit in builders I'm not touching right now, or in editor scripts.

For verification, the main check is that the project compiles with the helper gone, which proves no caller was missed. Behaviour should be unchanged. A useful test builds each scene's UI and asserts that each named object gets its sprite under the same asset name as before: "HeaderOrbIcon" from "Orb", "DougaButton" from "DougaButton", and the remain-time object's "EmptyFieldImage" from "FieldEmpty". That pins the names down so this refactor, or a later one, can't quietly swap them.